In the CR movement transaction, the "next" and "previous" record navigation within a company never lands on a different record. It only reports a record found when branch, movement date and sequence all equal the current ones. Users should be able to step to the adjacent movement of the same company, with the screen showing that movement's branch, date and sequence.

The two navigation routines advance cursors 10 and 11 (T00GL12 and T00GL13) with readNext, then accept the row only if the status isn't 101 and the row's A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq all equal the current values. A neighbouring row in key order differs in at least one of the lower key parts, so that test can only pass for the record already on screen. RcdFound161 therefore stays unset when there is a real neighbour, and navigation is stuck. Company is the scope the user navigates within, so it is the only key part the accepted row has to share.

I keep the end-of-data check and the A25CMEmpCod comparison, so a different company or running off the end still means not found. When a row passes, I copy its branch, date and sequence into A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. The code that follows a found record probably reloads it by these key attributes, so this is what makes the new position stick. I'm not adding a branch filter, since nothing here says navigation should stop at branch boundaries. A test should cover two movements in one company that differ in branch or date: "next" and "previous" must each reach the other one and show its key values. At the first and last movement of the company, and where the adjacent row belongs to another company, the result must be not found.